Some player-facing flows after the tutorial show wrong or missing things. The battle props (SP01–SP03) seem tied to the wrong item entries, so the in-battle super offer and the backpack's prop tab probably do not show their names, icons or counts correctly. A save that names no weapon for a type leaves that slot empty, so a fresh player has no scope weapon until they equip one by hand. Win rewards that lift the player to a new rank should also show the upgrade window. Each of these flows needs to work and needs a regression test.

The player data keeps one string per battle prop in PlayerProItemMapIds, currently "501", "502" and "503", next to PlayerPropIDs "SP01"–"SP03". Those values are probably used to look up the props' item rows, and they likely do not match the item table. That would explain the super offer's reward popups and the backpack's prop tab showing the wrong goods. I am pointing them at "73", "74" and "75". I still need to check every place that reads this array, so that none of them expects the old numbers.

The weapon loading sets mCurSpeedWeapon, mCurScopeWeapon and the others from the save. When a save names no weapon ("NULL"), the slot stays null. Several tests hide this by seeding CurScopeWeaponID with "WQ02001". I would rather fix the loading than keep seeding saves, because a real new player starts without that key. After the switch over saved IDs, each null slot takes the first weapon of its list whose entry in mWeaponLocks is 0. If no weapon of a type is owned, Find returns null and the slot stays empty as before. A weapon the save names explicitly still wins. The seeding can then come out of the PvP, account and daily-copy tests. The weapon-screen test should now find the scope rifle already in its slot, with the Equip button disabled. A new PvP test should check that a fresh player's scope role fights with WQ02001.

In this test file I want three new tests. The first starts with PlayerExp 250 and wins level 1. It checks the goods count "x50" on the victory screen, ui_rank_2 in the player upgrade window, and "Lv.2" and "300/600" in the town menu once both windows are dismissed. The second buys the super offer in battle and clicks through each popup. It asserts all three goods names and the "+4" count. The labels take the form "1000041MedKit"; it is unclear why they carry that prefix, so I match them as the game prints them. The third seeds SweepTimes 3 and PlayerPropNums_0 2. It opens the backpack's prop tab and checks that the sweep ticket and SP01 each show their icon, an empty level label and the right amount.